The OBDEREN2947_8_9 testbench no longer builds against the current board, communicator and device libraries. It still uses old names and call forms: the old A0/A1 pin-level names, the AUTO serial mode, the old GPIOSTATCL bit names and register enum, and the board's current-sign, current, GPIO and ALERTB calls with their old argument lists. The bench should build and run again on the current API. It must keep the same behaviour: the same seven allowed A0/A1 pairs, the same power-up and power-down order, and the same GPIO readback checks.

Today the bench lists its allowed A0/A1 strap pairs with the names I2C_H, SPI_L and I2C_L. The board now names the pin levels High, Low and Float. Its address decode treats A0 High with A1 Float as SPI, and for I2C it keeps A0 away from High. That fixes the mapping: I2C_H becomes High, SPI_L becomes Low, and I2C_L becomes Float. I keep the order of the seven entries as it is. The first entry becomes High/Float, the SPI strap. The other six are A0 Low or Float paired with each A1 level, which matches the six I2C addresses the board describes. Remapping name by name, and not rebuilding the list from the board's decode logic, is enough to keep the list identical in meaning.

The serial mode switch has the same kind of break. The board has dropped the e-prefixed SerMode names, and the no-mode case the bench used as AUTO is now None. In that case the bench still calls Board.SetA0A1() with no argument, which picks I2C or SPI at random. So I rename only the case label and keep the branch as it is. The comment in RandSetEserFreq names that mode too, so I update it. Only SPI and I2C have a rate list, and the None case still falls through to the failing default there.

Several board calls now need more arguments. SetCurrSign and SetCurrent take a trailing bool, and GpioCtrl and AlertBCtrl take a third bool. I pass true to the first two and false to the GPIO and ALERTB calls. I still need to check what each flag means in the board, to be sure these values keep the old behaviour. In particular, the power-down path must still release GPIO and ALERTB before Vcc is cut, so the device is not back-driven while unpowered.

On the device side, the register enum has to be reached as Mem2947.Regs.GPIOSTATCL everywhere. The GPIOSTATCL flags are now GPI, which replaces GPI_RB, and FANEN, which replaces FANCTL. This touches every read and write in the GPIO test routine, the HasFlag checks on GPI and FANEN, plus the comment that explains gpSet and fctSet. The logic stays the same. The pin is first driven to the inverse of the requested GPI level, so the first read must differ from gpiSet. After that comes the second read, and then the two toggling passes over FANPOL or GPO.

The local GpioCtrl wrapper already compares anaGpioRbCha against Board.ADCCnt, and the board now provides that as 7, matching ReadAIN pins 0 to 6. The default of 255 therefore still means no analog readback. In that case adcV is set to ±99 following ret, so the level check agrees with ret and the message stays INFO. I keep the wrapper's own signature and only pass false to the board call.

The first test is that the bench compiles. Beyond that, a test should check that each of the seven allowed pairs decodes on the board to one mode and address, with exactly one pair giving SPI and the other six giving distinct I2C addresses. It should also check that whatever pair the random SetA0A1 produces, in both SPI and I2C modes, is in the allowed list. Finally, a GPIO test case with GPOEN clear should still pass against hardware: the first GPI read is inverse to the request and the second read matches it.